The farm tree total from the PER synthesis comes out as 0 whenever one of the two tree counts (high-stalk fruit trees or isolated trees) has no values for the farm's plots. The other count is lost. The total should be the sum of whatever counts exist.

The query adds two aggregates, SUM(PER.FruitTreeHighStalkNumber) + SUM(PER.IsolatedTreeNumber), over the plots joined to PV.PlotPER for a given @FarmId. SUM ignores NULL rows. If every row in one column is NULL, that SUM is NULL, and in SQL adding NULL to anything gives NULL. The comment says the reader then falls back to 0. So a farm with, say, 12 isolated trees and no recorded high-stalk fruit trees reports 0 trees. That is the bug.

I'll wrap each SUM in ISNULL(..., 0) before adding, so a column that is entirely NULL counts as zero. I could wrap only the final sum, but that would still lose the non-NULL part. I could also wrap each row value inside the SUM, but SUM already skips NULL rows, and that would still return NULL when no plot matches. With no plot matching, the result becomes 0 from SQL rather than relying on the reader fallback, which gives the same value. The comment needs rewording to match. Tests should cover one column entirely NULL with the other populated, both columns populated, both NULL, and no matching plots.